The board controller still refers to tile, cell, portal, limit-type, transition and sound enum members by names that no longer match their current definitions. Code that uses the current enums, such as the map editor, the game controller and the tile class, no longer lines up with the board logic. A stage loaded from its map file has to come out with exactly the tile and cell types the file lists. Random colours, portals, moving blocks, placeholder cells, move limits and combo sounds all need to behave as the current enums define them.

The board controller turns raw integers from the map data into typed board state, and most of that work is enum arithmetic. A random-colour cell becomes a slot index by subtracting the first random-colour member. The slot then picks a real colour, offset from the first colour member. Portals count as "out" when their value is at or above the first out member, and "in" when at or above the first in member. Moving-block tiles are decoded as a type from the offset divided by 6 and a direction from the offset modulo 6. The combo sound is the first combo entry plus a count capped at 8. Right now every one of these anchors uses a member name (Random_6, Red, Out, SOut, MoveableBlockR0_r, Sounds_Combo_1) that the current enums do not use. The other code already speaks the new vocabulary: Normal, Random, No, CellBombType.NONE.

What this fixes is the anchor each calculation starts from, more than the spelling. The map files hold integers, so the enum values must match what the files hold, and every offset must be taken from the right first member. Random colours now start at RandC1 and map onto Color1 onwards. Portals split at Out1 and In1, with Out1 checked first because the out range sits higher. Moving blocks run from MovingBlock1_0 to MovingBlock2T_10. The mission colour index is also measured from Color1.

I could add old-name aliases to the enums instead of touching the call sites. I am not doing that, because it would leave two names for each value, and the arithmetic would silently rely on whichever value the alias happened to carry. Renaming the references makes any ordering assumption point at one definition.

Two cases need more than a rename. The placeholder cell that only holds a spot is now CellType.No. CellType.None probably still exists as the editor's "nothing selected" value, since the map editor compares against it. So DestroyCellNo and the dying-cell loop must compare against No. Otherwise placeholder cells left behind by released jail or wilt tiles would probably never clear, and would go through CommandToDie like real cells. The turn-limited mode is now LimitType.Move. Both the per-move UpdateTurn call and the zero-turns-left failure branch must test for it, or a move-limited stage never counts down and never fails. The slide drop uses CellTransType.Slide in both drop helpers.

The arithmetic still depends on layout, so I need to check the enum definitions. RandC1 onward and Color1 onward must be contiguous for at least m_MaxColors entries. The portal In and Out groups must each be contiguous, with Out above In. The moving-block range from MovingBlock1_0 to MovingBlock2T_10 must hold whole groups of 6 in the order the switch expects: single blocks first, then the two halves at offsets 6 and 12. There must also be nine consecutive combo sounds starting at Sounds_Cell_Combo01. Any of these can fail silently at runtime even when everything compiles.

A test should load a real stage map, for example E02-3, through the map editor and build the board. It should then check every one of the 81 tiles and cells against the integers in the map file's Tiles and Cells sections. That confirms the file format and the enum values agree, and that no colour remapping or placeholder handling corrupts the board at creation time. Random-colour cells would make exact cell matches unstable, so the chosen map probably should avoid them or the test should account for them.